The shape-to-WKT conversion in the GeoDb reader no longer matches the WKT helper it relies on. This version's WKT points carry no measure value, and point coordinates are meant to be numbers, not pre-formatted text. The reader still passes M values and stringified coordinates, and plain Point shapes even pass an M that comes from whatever the buffer returns. The conversion should emit points with X, Y and, where present, Z only. Multipoint and multipart shapes should hand numeric coordinates to the helper, so the reader builds and produces consistent WKT again.

Right now the single-point branch calls ShapeWKTHelper.ToWKTPoint with an m argument in every case. Point and PointM pass pointShape.M. PointZ passes a hard-coded 0d. PointZM passes the real M. The existing comment admits that a plain Point reads M from whatever the buffer holds, so that value is meaningless for a shape type that has no measure. The multipoint and multipart builders fill ShapeWKTHelper.WktPoint by calling ToString() on x, y, z and m. That ties the output to the current culture's number formatting and assumes the helper wants strings.

The helper this version targets has a ToWKTPoint with no measure and a WktPoint with numeric fields. So the fix is to stop passing m in all three point branches. Z stays only for PointZ and PointZM, and I update the comment to say that measures are not written. In the two builders I cast each double to decimal instead of formatting it, and the helper then owns the formatting. I keep the assignment into WktPoint.M, because the callers still compute mValues and the struct still has that field. The helper decides whether to use it. The static using of DataExchangeCommon appears to be unneeded here, and it may clash with helper members, so I remove it. A build will confirm that nothing in the file still depends on it.

The decimal cast needs care. Converting a double that is NaN, infinite, or beyond decimal's range throws. Shapefile-style "no data" measures are typically very large negative values, so it still needs a look how mValues and zValues are filled when the source has no measure or Z. If they can carry such sentinels, the cast would throw where ToString() never did. Ordinary coordinates are well within range.

Tests should check these cases. A Point, a PointM and a PointZM each produce WKT without a measure component. PointZ and PointZM keep their Z. Multipoint and polyline/polygon coordinates round-trip to the same numeric values regardless of the thread's culture, for example with a comma-decimal culture. A shape with missing M or Z data converts without an exception.